The synchronous TransferFile method and the chunk upload loop in VelneLioRestClientFast carry leftover temporary variables: a result that is returned straight away and an unclearly named "api2" URL fragment. Tidy these so the code reads plainly, with no change in behaviour.

TransferFile calls doTransferFile with a null AsyncOperation, stores the result in a local, and returns it two lines later. The local adds nothing, so I return the call directly. The comment about the null AsyncOperation stays, because it explains why progress events come on the calling thread and why cancellation checks are skipped. In the chunk loop, the TransferBytes path is built into "api2" and then lowercased into apiTransferBytesUrl. The name "api2" is unclear and is used only once, so I build the string and call ToLowerInvariant in one expression that assigns apiTransferBytesUrl directly.

Both edits should keep behaviour the same. The concatenation order, ApiVersion, the invariant lowercasing and the resulting URL all stay as they are. I could also move the URL out of the per-chunk loop, since it does not change between packets. I leave it in place to keep this cleanup minimal. Nothing else needs to change. Existing upload tests should still pass, and one could assert that the lowercased TransferBytes path is still requested.